A script that creates a NumericUpDown with a plain New gets a wrapper with no control behind it, so every member fails. The same happens with VScrollBar, ListView and DataGridColumnStyle. These objects should wrap a live control at once. They should raise ValueChanged to the script and be found by FindControl.

Today the parameterless New in NumericUpDown does nothing, so m_NumericUpDown stays Nothing until someone calls Attach. Scripts create objects through parameterless constructors, so every member of such an object throws. Attach also sets m_NumericUpDown and calls MyBase.Attach, but it never gives the NumericUpDownEx a back-reference to the wrapper. Without that link, the native control probably cannot queue the wrapper's ValueChanged handler or map itself back to the script object that FindControl returns.

I want New to attach a fresh NumericUpDownEx. I will put the back-reference, m_NumericUpDown.Attach(Me), inside Attach itself rather than only in the constructor, so any path into Attach is linked both ways. VScrollBar needs the same fix. ListView's New can delegate to its linking constructor. DataGridColumnStyle is abstract in Windows Forms, so it gets a DataGridTextBoxColumn.

Tests should check three things. Setting Value should queue "OnAmount()" and "OnScroll()" in order. FindControl should return the same wrapper objects, matched by name in a different case. ListView selection and DataGrid column styles should also work when built by a script.